Rows in a project's object label reference list do not survive closing and reopening the workspace. After File > Open workspace, the list comes back without its rows, or without what was chosen in them. Each row should come back with its object to label, string variable, font type and graphical reference.

Today ObjectLabelReference has only its default constructor, which sets the font to ISO_FONT_DEFAULT and clears the references. Its FontType property has a setter but no getter. The list's constructor starts from an empty binding list, so nothing is read back after reopening. I will have the list serialize its rows into the native "LabelReferences" value when the pool is marked modified, and parse that value when the list is constructed. For the parse I need an internal constructor that takes the list and the four values and sets the fields directly. Going through the public setters would probably tell the pool about references its native list already holds, and would fire change notifications during load. I also need a getter on FontType, because the writer reads it.

On edge cases: an id of 0 stands for no object. A string-variable id may resolve to something that is not a StringVariableItem, and the "as" cast then gives null. A row that has just been added must also mark the pool modified, so its values get written. The workspace-host test L13 should set every column, save, close and reopen the workspace, and assert that the single row comes back with the same object to label, string variable, ISO_Latin9 font type and graphical reference.